Throughout the SIA451 readers, each child element is read into a fresh wrapper object, and its `refElement` then has to be cast back to the wrapper's own concrete type (for example `(X451Quantity)` or `as X451ActorRole`) before it can be added to a list or a relation. The casts are noisy and repeated in every reader. A wrong cast only shows up at run time. The wanted outcome: `refElement` on each element type already has that element's own type, so callers use it directly and the compiler catches mismatches. Reading behaviour must stay exactly as it is.

In the condition reader, the branches for X451Award, X451CatChapter, X451Classification, X451ClassificationItem and X451Quantity all work the same way. Each creates the wrapper and calls `ReadX451(x451, reader, log)`. For every kind except the award, it casts `refElement` to the same class and calls `AddToList` with the matching `x451.…List`. It then casts `refElement` again to add it to `((X451RelAssociatesCondition)refElement).RelatedObjects`. The casts exist only because `refElement` is declared with a general type and loses the concrete one. The CatPos, Classification, Person and Organization readers have the same pattern.

The fix belongs where `refElement` is declared: the element base should expose it typed as the concrete element, probably by parameterising the base on the element type. With that in place, every self-cast is redundant, and this file only drops them. I prefer this to adding a typed accessor in each class, or keeping the casts and relying on discipline. Both would leave the same unchecked conversions scattered around. `((X451RelAssociatesCondition)refElement)` stays as written: it is the containing reader's own element, and I'll check whether its declared type makes that cast unnecessary too before touching it.

Edge cases. The award branch still adds only to `RelatedObjects` and is never put in an x451 list, as the comment says, and that must not change. `RelatedObjects` has to accept each concrete type without a cast, so its element type needs checking; it is probably the common element base. `Roles` on X451Person and X451Organization must accept the typed actor role directly. On the address writer side, `WriteRefX451` is now called with `x451Address` without the `(X451Element)` cast, so the address types must convert to what that parameter expects. Non-postal, non-telecom entries are still skipped silently, and the unknown-name `else` branches stay as they are.

Since behaviour should not move, the tests are parsing checks. A condition containing one of each child kind should produce the same objects in `RelatedObjects`, in document order. Each non-award child should appear in its matching list, and the award should appear in no list. The CatPos and classification relations, and person and organization roles, deserve the same check, plus a write of postal and telecom addresses to confirm the output is unchanged.